The AxJamFolderCombo wrapper keeps the subscribers for its six events in private fields with opaque names, bf through bk. The only way to tell which field belongs to which event is a doc comment that spells out the mapping by hand. That makes the event accessors and the RaiseOn methods hard to read, and it is easy to wire the wrong field to an event. Each backing field should carry a name that says which event it serves, so the mapping needs no lookup table. The public events and how they are raised must not change.

AxJamFolderCombo exposes six events: OnChange, OnClick, OnDblClick, OnDropDown, OnKeyPress and OnCloseUp. Each event has custom add and remove accessors, marked MethodImplOptions.Synchronized, that call Delegate.Combine or Delegate.Remove on a private delegate field. A matching internal RaiseOn method checks that field for null and invokes it with the sender and event arguments. The fields are named bf, bg, bh, bi, bj and bk. A summary comment above them is the only thing linking each letter to its event: bf is OnChange, bg OnClick, bh OnDblClick, bi OnDropDown, bj OnKeyPress and bk OnCloseUp. It is unclear why they were named this way.

The problem is readability and how easily the code breaks. Someone reading RaiseOnOnDblClick has to scroll up to learn that bh is the right field. Anyone adding or reordering an event has to keep that comment in step with the code. Nothing stops a future edit from swapping two letters without anyone noticing, because five of the six fields share the type EventHandler, so the compiler would not catch a mix-up. Only bj, an IJamFolderComboXEvents_OnKeyPressEventHandler, is protected by its type.

I plan to rename each field after its event: onChangeEventHandler, onClickEventHandler, onDblClickEventHandler, onDropDownEventHandler, onKeyPressEventHandler and onCloseUpEventHandler. With those names the mapping comment becomes redundant, so I will shorten it to say that each field holds the subscribers of the event it is named after. I will also drop the stray "// State" comment above the ocx field, since it adds nothing. One alternative is to switch to field-like events and let the compiler generate the backing fields. I am not doing that, because it would change the locking the Synchronized accessors provide and would alter the class's shape beyond a rename. The other alternative is to move the handlers into the Component.Events EventHandlerList. That is a behaviour change too, and more than this needs.

The renames have to be applied consistently in three places for each event: the field declaration, the add and remove accessors, and the RaiseOn method. Each accessor uses the field twice, once as the target and once as the argument to Combine or Remove, and both uses must change. The OnKeyPress cast to IJamFolderComboXEvents_OnKeyPressEventHandler stays as it is. The fields are private, so no other type can refer to them by name. The event sink built in CreateSink probably calls the internal RaiseOn methods rather than the fields, and those method names are not changing. It is still worth a search of the project for any reflection or string-based access to the old names.

I am leaving some things untouched. The null check followed by an invoke is not thread-safe against a concurrent remove. Tightening it would be a separate change, so here I keep exactly the existing logic and only change the identifiers.

A test should subscribe a handler to each of the six events, call the corresponding RaiseOn method, and check that only that handler runs, once, with the sender and args passed in. That pins down that no two fields were swapped during the rename. It should also check that after a remove the handler no longer runs, and that raising with no subscribers does nothing and does not throw.